On the order screen, the "Back" path of the checkout button and the cancel button both ask the server for a new cart. If that request fails, for example through a dropped connection or a server error, the app can crash instead of telling the user what went wrong. Cancel also goes ahead and creates a fresh cart and returns to the main screen even when the order could not be cancelled. That leaves the user thinking the order is gone when it may not be. Failures should be reported in an alert, and a failed cancellation should leave the user where they are.

Today both handlers are `async void` and call `_client.GetStringAsync` to hit the CreateCart endpoint with no protection around it. In the checkout handler, when the button text contains "Back", the code builds a random cart number, requests a new cart, and writes `cartno`, `cartItems`, `PendingPayment` and `paytotal` into Preferences. It then shows a toast and pops to root. In `cmdCancel_Clicked` the same sequence runs after `await CancelOrder()`, and it ends by replacing `Application.Current.MainPage` with a new `NavigationPage(new ClientMain())`. Any exception thrown by the HTTP call escapes an `async void` method, and in Xamarin.Forms that probably takes the process down.

The second problem is in cancel. `CancelOrder` returns a plain `Task` and handles its own failures. It shows "Sorry! No Internet Connection" in the offline branch, and it has a catch around the cancel request. The caller cannot tell whether anything happened, so it creates a new cart and resets the cart preferences whether or not the order was actually cancelled. The stored `cartno` is then overwritten and the user is sent home with the old order still open on the server.

I'll have `CancelOrder` return `Task<bool>`. It returns true right after the server's reply is alerted, inside the try and inside the `using` for the loading dialog, so the dialog is still disposed on the way out. Every other path returns false: the offline branch and the catch both fall through to a final `return false`. The caller checks the result and returns early on false. I considered letting `CancelOrder` throw and catching in the handler. But `CancelOrder` already shows its own messages for both failure kinds, and throwing would either double up the alerts or move that messaging around. A bool keeps the messaging where it is and gives the caller only the one fact it needs. Repeating the connectivity check in the handler would duplicate logic that already lives in `CancelOrder`.

The meaning of true needs care. It is "the request completed", not "the server agreed to cancel". If the server replies with an error text, that text is alerted and the method still returns true, so a new cart gets created. I'll say that in the doc comment so nobody reads more into the result. Reading the response text for success could come later, but I don't know the server's wording well enough to do it now.

Both cart-creation blocks go inside a try/catch that alerts "Error! " plus the exception message, the same pattern the other screens are moving to. Because Preferences are only written after the response arrives, a failed request leaves the existing cart values untouched, and no navigation happens. `CancelOrder` is `protected`, so I still need to check for subclasses or other callers. A `Task<bool>` can still be awaited as before, so existing call sites keep compiling, but any that should react to failure need a look.

Tests should cover three cases. With no connectivity, pressing cancel shows the no-internet alert, does not call CreateCart, leaves `cartno` unchanged and does not replace `MainPage`. When the cancel request throws, the same holds. When CreateCart throws in either handler, an alert with the exception message appears, the four preferences keep their previous values, and neither `PopToRootAsync` nor the `MainPage` swap runs. The happy paths should behave as before: toast, new cart number stored, and navigation.